Three problems in the same data class. A shape with a shadow color but no stored shadow offset gets a depth other than the intended 0.7. Converting an image file to JPEG leaves the source file locked while the image is in use. Copying a data object whose flow document bytes were never set throws instead of producing a copy. Each should behave sensibly.

When a color is present, the depth is read with `ToDoubleOrDefault(0.7)`. The comment says a stored offset of 0, or a missing one, should become 0.7, and any other value is multiplied by 10. A default of 0.7 makes a missing attribute look like a real stored 0.7, so it probably goes down the multiply path and ends up around 7. Defaulting to 0.0 sends missing offsets through the same zero branch as an explicit 0, which is the behavior the comment describes. A test should check that a missing attribute and an explicit 0 both give 0.7, and that a stored 0.5 gives 5.

For the JPEG conversion, `Image.FromFile` keeps the file handle open for as long as the image lives, so the file cannot be overwritten or deleted meanwhile. I will read the bytes with `File.ReadAllBytes` and build the image from a `MemoryStream`, which closes the file as soon as the bytes are read. GDI+ needs the stream to stay open while the image is alive, so I will not dispose it early. In the copy constructor, `iData.mFlowDocData.Clone()` throws when the source has no flow data. I will check for null and keep null in that case. A test should copy an object with null flow data and confirm that the copy's flow data is also null.